The per-part upgrade price of 5 credits is a bare literal written twice: once in the total-cost property and once in the single-part charge inside Upgrade. Anyone tuning the price has to find and change both, and the two could drift apart. The price should be defined once so the two charges always agree.

Right now TotalPartCostTillNextLevel returns PartsTillNextLevel times the literal 5. Separately, Upgrade charges either that total, when addAllRequiredParts is set, or a hard-coded 5 for a single part. The comments above both spots also state "5 credits". Nothing ties the two numbers together. Changing one without the other would make buying all remaining parts at once cost a different amount per part than buying them one at a time.

I'll add a private constant on the class beside _buyTextTemplate and use it in both places. A constant fits better than a virtual or abstract property because nothing here suggests subclasses need their own price, and it keeps behaviour identical: still 5 per part, with the same check-before-deduct order. I'll also update the comment in Upgrade to refer to the constant rather than a number. A test should confirm that the full-level cost equals the remaining parts times the single-part cost, and that a single paid upgrade still fails and leaves parts unchanged when credits are below that cost.